The command that edits a channel macro action (its delay and its start and end functions) reports what it changed using flag names that no longer match the channel macro change notification. The ChannelMacroAction itself already signals a start-function change as StartAction. Probably the build fails, or at best listeners get a different vocabulary from the command than from the action. When a user changes or undoes a channel macro's delay or start/end function, listeners should get the same change flags the action raises on its own, so every view updates the same way.

Today the command swaps the stored delay with the one on action.DelayAction and marks the change as ChangeFlags.DelayAction. It then goes through the start and end branches: it clears, restores or reassigns StartFunctionAction and EndFunctionAction, keeps the old value for the next undo or redo, and ORs in ChangeFlags.StartFunction or ChangeFlags.EndFunction. The swapping logic is fine. The issue is only the flag names. ChannelMacroAction's StartFunctionAction setter raises ChangeFlags.StartAction, alongside Channel and Device, so the event args type now uses a different set of names. DelayAction, StartFunction and EndFunction are probably gone from it.

I will switch every call site in this command to Delay, StartAction and EndAction. I could add the old names back to the enum as aliases with the same values, which would leave this file alone. But that gives two names for one bit, and a listener could test one name while senders use the other. It is cleaner for the command and the action to share one vocabulary. The delay name also lines up with how PowerSenseAttributeChangeEventArgs and DelayActionAttributeChangeEventArgs name their delay bit.

Every branch has to be converted, not just the first. That means the delay swap, the start clear when a function action is dropped, the start restore or reassign in both sub-branches, and the matching three end branches. If one branch is missed, that path compiles against a name that no longer exists, or if an alias survives, it notifies under a stale bit. Flags accumulate with OR, so one execute can report delay, start and end together, and nothing about that changes. I still need to look at the rest of the project for other senders or listeners that use the old names, such as property panels testing the start or end bit, and move them over too.

A test should run the command through execute, undo and redo for each path. That covers a delay change, adding a start or end function, removing one, and switching a function on an existing FunctionAction. After each run it should assert that the raised WhatChanged holds exactly the expected combination of Delay, StartAction and EndAction, and that values round-trip correctly across undo and redo.